A user's boarding on a repeated-service trip can be recorded, but there is no way to remove it. If a boarding is recorded by mistake, or the user gets off the trip, the record stays. We need a way to undo a user's boarding on a trip.

This class models one row of SERV_REITERACION_USUARIO. Its key fields are COD_SERV_REITERACION, COD_CLIENTE and COD_USUARIO, plus FECHA_HORA, and it is scoped by company. It has an Insert that records the boarding and returns the inserted rows, but nothing removes a boarding. I'll add a Delete next to Insert, in the same style: build ListaParamsProc with ID_COMPANY from Globals, add the three codes, and run InterfaceSQL.EjecutarComandoSQL with a parameterized DELETE. It returns the affected row count so callers can tell "nothing to remove" from success.

I filter on company, trip, client and user, but not FECHA_HORA. That way one call clears the user's boarding on that trip whatever time was stored. If the table can hold several timestamps per user and trip, this deletes them all. I think that is the intended "take the user off the trip", but the table's key is worth a look. A test should check that only the matching user's row goes and that rows of other users, other trips and other companies stay. It should also check that deleting a missing boarding returns 0.